Two members of the internal function-handler factory interface break its naming convention. Every other member is named CreateNew…FunctionHandler, but the factories for the configured-users and user-names handlers end in "Function". They return handlers, so the names mislead readers and callers. They should match the rest of the interface.

The factory interface exposes one creator per function handler. Nearly all of them are named like CreateNewGetPanelUserFunctionHandler or CreateNewGetTimeFunctionHandler. The two for RetrieveConfiguredUsersFunction and RetrieveUserNamesFunction are named CreateNewRetrieveConfiguredUsersFunction and CreateNewRetrieveUserNamesFunction. They still return IFunctionHandler instances, so at a call site it reads as if a function object is being created. That is confusing next to the code that builds the RetrieveConfiguredUsersFunction itself. I'm renaming both members and leaving their return types and generic arguments alone. I don't want an alias or an obsolete shim, because the interface sits in an internal namespace and an extra member would only spread the inconsistency.

The concrete factory implements both methods. Each body builds its handler from the command factory, request queue, cancellation token factory and reply queue factory. The bodies stay as they are and only the signatures follow the new names. The two call sites in the SDK session code also need updating, and probably any mocks or test setups that stub these members, which I still have to search for. Behaviour doesn't change, so a compile plus the existing tests for configured users and user-name retrieval should be enough. A test should pin down that each renamed factory method still returns the matching handler type.